Posting a monthly charge for the third quarter (quarter code 15) stamps the entry with 31 September, a date that does not exist. III. quarter postings should be dated 30/09 of the year, the quarter's actual last day, so the records are valid.

Several posting windows map the period code pMesiac to a day and month for the posting date. Code 15 is the III. quarter, and it currently maps to day "31", month "09". So the date built as den/mesiac/rok comes out as 31/09, which is not a real calendar date. The neighbouring codes look right: 13 gives 31/03, 14 gives 30/06 and 16 gives 31/12. Only code 15 is wrong, and the slip was probably copied from one window to the next. The fix is to set the day to "30" in every place that maps code 15: W_MesPredpisSub2013, W_MesPredpisSub2019, W_MesPredpisSubPoplatok2015, and the one other mapping that uses cDatVyh. I also need to correct the comment that gives "31/09/" as its example. I considered computing the last day of the month instead, but that would mean reworking several windows, and a one-value correction keeps the change small.

The test should drive the base window. It selects a row with a 24 charge, presses BTNKVARTAL3, and asserts that exactly one trans_dc row exists for the III.kvartál charge with sum 24, dated 30/09 of G_ROK. That pins down both that the posting happens and that it carries the corrected date.